In FileRepository, the injected tag repository is stored in a field named `tags`. That name reads like a collection of tags, and the listing code also has locals such as `tagsByHash`, so the code is easy to misread. The field should be named after what it holds, so the listing code is clear at a glance. Behaviour must not change.

The constructor takes an `ITagRepository tagRepository` parameter but stores it in a field called `tags`. The listing method then calls `this.tags.GetTagsForMany(hashes)` and `this.tags.GetAnnotationsForMany(hashes)`. Next to locals like `tagsByHash`, `this.tags` looks like data rather than a service. I'll rename the field to `tagRepository` so it matches its type and the constructor parameter. The constructor keeps `this.` because the parameter has the same name. At the two call sites I'll drop the `this.` prefix, since no local or parameter in that method shadows the field.

This is the same kind of naming cleanup I'm doing in PickRepository and XmpSidecar. The field is private, so no callers outside the class are affected. I still need to check the rest of this class for any other use of `this.tags`, because a missed reference would fail to compile. Behaviour stays the same, so the existing listing tests that check tags and annotations by hash should be enough, and no new test is needed.